Several test classes each declare their own private copy of the lobby bottom bar's scene path, "MyRoot/UI_Root/Camera_UI_Bg/BottomAnchor/UI_Lb_Bottom". This file has one, and so do the task, lobby, goods and aquarium tests. The copies are identical. If the lobby hierarchy is ever renamed or moved, every file has to be found and edited by hand, and a missed one fails in a confusing way. The path should be declared once, next to the other shared UI paths the player driver already exposes, such as its alert path, and every test should use that single definition.

Right now this test class declares `const string BottomBar` with the full path to the lobby's bottom bar. It builds every bottom-bar click from that constant: the faction, friend, rank, mail and activity buttons. The path also appears verbatim as a private constant in TaskTests, LobbyTests, GoodsTests and the aquarium tests. There is no disagreement between the copies yet, but nothing keeps them in step either. The bottom bar is the lobby's main navigation, so nearly every feature test goes through it. That is exactly the kind of path that belongs with the driver and not with each test.

`PlayerRun` already serves as the home for shared UI locations. GoodsTests builds its message path from `PlayerRun.Alert`. So the natural move is to give `PlayerRun` a public `BottomBar` constant holding the same string and reference it as `PlayerRun.BottomBar` everywhere. One alternative is a separate static class of scene paths. That would mean adding a new place to look, while `PlayerRun` is already imported in every one of these files. Another is a click helper on `PlayerRun` such as an "open from bottom bar" method. That would not fit every use: TaskTests also asks `p.Tree(BottomBar + "/spr_Task_finishTag")` for a badge, and the aquarium tests pass the button path into `ClickUntil`. A plain path constant covers all of these without changing how any test reads.

In this file, the private constant goes away and every `BottomBar + "/btn_..."` becomes `PlayerRun.BottomBar + "/btn_..."`. That covers `OpenClub`, `OpenFriends`, the create-club and search-club tests, the rank test, the mail test and the feedback-activity test. The other local constants stay as they are: `Center`, `FriendBg`, `Friend`, `ClubPanel` and the rest. They are specific to these panels, and widening the refactor to them is not what this task is about. The same substitution goes into the four other test classes, each dropping its local copy. `PlayerRun` itself needs the new public constant, and its value has to be character-for-character identical to the old one, "MyRoot/UI_Root/Camera_UI_Bg/BottomAnchor/UI_Lb_Bottom".

There are some edge cases. Removing the local constant without qualifying every use would not compile, so any missed reference shows up at build time and not at run time. That is the main reason to delete the copies rather than leave them beside the shared one. The new constant must be `const` or at least static and public, so it works inside lambdas like `p.Until(() => p.Tree(...))` and in the static helpers such as `OpenTasks` and `SelectInBag`. Other test files that are not listed here may hold the same literal. I should search the test project for "UI_Lb_Bottom" to catch them, and probably also for the full literal inside `PlayerRun` itself, in case it already builds that path privately.

No new test is needed, because this changes no behaviour. The existing suites are the check. The club, friend, rank, mail, task, settings, bag, forge, niudan, strengthen and skill tests should all still reach their panels through the bottom bar exactly as before. The task badge test should still see `spr_Task_finishTag` appear and then clear. If any of them start failing to find a button, the shared constant's value is wrong.